In a new preset that has not been saved yet, the up and down buttons for reordering steps do not work on the steps shown in the grid. Moving steps and deleting a step in an unsaved preset should behave as it does in a saved one. After closing, the saved configuration should hold only the remaining step.

Today buttonSu_Click and buttonGiu_Click look for the swap partner in ApplicationToken.PresetSelected.ListaOperazioni. They then rebind through caricaListaOperazioni(ApplicationToken.PresetSelected). For a preset that has not been saved yet, the steps the user sees are probably in the grid's bound list, and PresetSelected may not be that preset or may not hold that list. So the swap looks at the wrong steps or finds nothing. I want both buttons to work on the list the grid is actually bound to, which is dataGridViewOperazioni.DataSource cast to List<Operazione>. caricaListaOperazioni should take that list directly instead of a Preset, so the rebind sorts and shows the same list that was just renumbered. The preset-loading path then passes preset.ListaOperazioni. The numbering swap keeps gaps as before. The null check stays on the list itself.

The test should build an unsaved preset with two steps, A then B, added through the watermark and JPG links. It moves B up, checks the grid order, and moves it back down. Then it deletes the first row. Last, it closes the form and checks that AddWatermark.cfg holds one preset whose only step is B. Delete and save on close probably also depend on the grid's list, which I still need to look at.